Today the Zniffer shows a frame's application payload only as raw hex bytes, because nothing ever supplies a decoder and reloading command classes just clears it. Captured frames should show decoded command-class and command names from the shipped Z-Wave definitions. Any custom command classes placed in the working directory should be picked up on reload. Without this, traffic is hard to read.

Right now ZnifferFrame holds a static ApplicationDecoder delegate. When the payload is non-empty it falls back to Utils.Tools.GetHex if the delegate is null. CommandClassesXmlReload sets that delegate to null, so in practice every frame shows hex. The data that could decode payloads is the Pridevex XmlDataManager, whose ToString turns a payload into text. I'll replace the loose delegate with a static XmlDataManager property. It is initialised with a fresh manager so the shipped definitions decode frames even if no reload ever runs. A plain delegate would just push the same wiring onto callers and keep the null path alive.

The reload then builds a new manager. When ZWave_custom_cmd_classes.xml exists in the working directory, it runs it through DefinitionConverter.UpgradeConvert, assigns the resulting ZWaveDefinition and logs the load. Finally it swaps the manager in. This needs a using for Pridevex.ZWave. Whether that definition replaces the shipped data or adds to it depends on how XmlDataManager and DefinitionConverter behave, so I still need to check that. A test should pin a binary-switch set frame decoding to text starting with "COMMAND_CLASS_SWITCH_BINARY SWITCH_BINARY_SET [".